The XML summary on ZapisywanieCertyfikatowSessionMode includes an aside about how the class came to be written, not what it does. Readers and generated docs should get a plain description: the class is registered under TypOperacji.ZapisywanieCertyfikatow and routes to ICertificatesManager.

The summary currently mixes the Polish description and the useful facts with a parenthetical about the class's authoring history. That aside is not something a reader can act on, and it will age badly. What matters is that the class is registered under TypOperacji.ZapisywanieCertyfikatow and that it is the keyed-session route to the same ICertificatesManager that CoreThread calls directly on Windows. I'm keeping those facts and rewording the parenthetical to "registered under TypOperacji.ZapisywanieCertyfikatow". The seealso to ISessionMode and the class itself stay as they are.

The same kind of provenance note sits in two other headers: the svcutil-style ClientBase<IAddInProxy> client, and the ObslugaWydrukow resource class. For the resource class I'll name its callers as readers: RegistryHelper, PrinterProvider and WydrukLegacySessionMode. Nothing here changes behaviour, so no test is needed. The only thing to check is that the summary is still well-formed XML doc, so that doc generation keeps working.